The payer ZUS UI service cannot be resolved from the common view layer's dependency container. Screens and components that depend on it fail to get an instance at runtime. It should be available as a single shared instance, like the other UI services registered there.

Right now the common view layer's registration method sets up personal-files services such as IDocumentsTypeUIService and IUserPersonalFilesUIService, plus the PersonalFilesSettings notification plugin. All of them use ContainerControlledLifetimeManager. Nothing maps IPayerUIService to PayerUIService, so any Unity resolve of IPayerUIService fails. I'll register it in that same method, with the same container-controlled lifetime, so every consumer shares one instance. That means adding using directives for PrilaDex.Payroll.PayerZus.Interfaces and PrilaDex.Payroll.PayerZus.ViewLayer.Services, and this project probably needs a reference to the PayerZus assemblies. I'm choosing a singleton over a per-resolve registration to match the neighbouring UI services. It's still worth checking that PayerUIService holds no per-view state.

Some of the payer program's import files also import PrilaDex.Administration.Interfaces.Services without using any of its types. So an empty declaration of that namespace is going in elsewhere to let those files compile. A test should resolve IPayerUIService from a configured container and assert that it returns a PayerUIService and that two resolves give the same instance.